The event-sink methods for the PNG engine name every parameter Value1, Value2 and so on. In editor tooltips and in code that uses named arguments, nobody can tell which argument is the row, which is the pen colour, or which of the four doubles is the right frame edge, without counting positions against the interface docs. The sinks for the other engines use different, sometimes misleading names for the same slots. I want the PNG sink's parameters to carry the documented event argument names, matching the other engines, so handlers can be written and read without guesswork. Runtime behaviour must not change.

Each event method in this sink only checks whether its delegate field is set and, if so, forwards its arguments in the same order, keeping ref where the signature has it. OnCellDrawEx and OnCellDraw pass eighteen and sixteen arguments, most of them by ref. OnCalcVariables and OnNeedFileName each have one ref string. OnError, OnEMailError, OnEMailStatus and OnEMail pass everything by value. The logic is fine. The trouble is that the parameters are named Value1 through Value18, so the method signature tells a reader nothing about what each slot means.

The meaning of each position comes from the event interface, not from the names. So the fix is to rename each parameter to what its slot actually holds, keep the order and the ref and value modifiers exactly as they are, and forward under the new names. For the cell-draw events the slots are Row, Column, PenColor, PenStyle, PenWidth, BrushColor, BrushStyle, Font, the four FrameIs flags (Left, Top, Right, Bottom), the four Frame doubles, and for the Ex variant Align and TextColor. The others become Variables and Value, ErrorMessage, EMailInfo, Continue and CancelMail, AStatus and AStatusText, ErrMsg, and FileName and PageNo. The sinks for the other engines are getting the same names. That matters because some of them currently use names that contradict the slot. One calls the third argument FillColor and the seventh HAlignment, even though the seventh is typed as a brush style. One set of names across all engines removes that confusion. I could have written explanatory comments next to the Value names instead, but comments don't show up in parameter tooltips, and they drift out of step with the code.

Renaming parameters does not change the compiled signature that the connection point binds to, because dispatch goes by position and identifier, not by parameter name. So event delivery should be unaffected. The one thing that can break is C# code that calls these methods directly with named arguments such as Value1:. That is probably rare, but it is worth a search through the project. The delegate types such as IgtPNGEngineXEvents_OnCellDrawExEventHandler declare their own parameter names. Those still need a look, so that handler authors see the same names.

Doc comments in the file refer to the old names. The OnCalcVariables summary talks about Value2 and has to say Value instead. The other summaries describe behaviour rather than names and can stay as they are. OnEMail's two bools remain by value, and I am not changing that here. The separate null-check-then-call pattern on the delegate fields is also untouched. That is its own concern and deserves a separate look.

The edge cases are purely about mapping. Every forwarded argument must land in the same position it did before. It would be easy to swap FrameIsLeft and FrameIsTop, or FrameRight and FrameBottom, while retyping the names, and the types are identical so the compiler would not complain. I will compare each call against its parameter list slot by slot.

A test should attach a delegate that records its incoming arguments and writes distinct values to every ref argument. It should then call OnCellDrawEx, OnCellDraw, OnCalcVariables and OnNeedFileName with distinct inputs, and check that each value arrived in the expected slot and that each written value came back through the matching ref. With no delegate attached, the ref values must return unchanged. A reflection check can also confirm that the parameter names agree across all the engine sinks.